The special chip generator is hard to read. Two unrelated helpers both name their result `tempList`: one builds the ascending list of generation points, the other lists the colours that still have a special quota. A counter is named `tempTime`, though it is really the number of points to produce. The caller also creates an empty list just before overwriting it with the colour lookup. This should be a pure readability cleanup: give each value a name that says what it holds and drop the dead allocation. Generation behaviour must stay exactly the same.

The point-generation method reads `SessionAssistant.main.specialChipRemaining` into `tempTime`. It then loops from that value down to 1 and computes each point as the base plus (tempTime − i) times the interval plus a random 0..4. It redraws a point until it is strictly above the last entry in `tempList`, then returns the list. `FindCombination` fills a different `tempList` with "Blue", "Green" and "Yellow" for each colour whose special counter is above zero. In the caller, `combinationList` gets a fresh empty list on one line and is overwritten by `FindCombination()` on the next, so the first allocation does nothing.

The issue is naming, not logic. `tempTime` is not a time; it is the number of points that will be produced. Calling it `pointCount` makes the k = pointCount − i index in the comment read naturally. The two `tempList` variables hide what each method returns, so I'm renaming them `points` and `colours`. I'll also update the comment that mentions `tempTime`, so it doesn't go stale. I'm keeping this to local renames rather than restructuring the loop, for example counting k upward directly. A restructure could change the order of the `UnityEngine.Random.Range` calls. That would change which random values each point gets for a given seed, which is more than a readability change should risk.

Removing the dead `new List<string>()` is safe because `FindCombination` always returns a new, non-null list. The `combinationList.Count > 0` check that follows still behaves the same. All the renamed identifiers are locals inside their methods, so nothing outside the file refers to them and nothing else needs to change.

A test should pin down that behaviour is unchanged. With a fixed random seed, the point list should be identical before and after: its length equals `specialChipRemaining`, and it is strictly ascending. `FindCombination` should return exactly the colours with positive quotas, in the order Blue, Green, Yellow, and an empty list when all three are zero.